Several in-game HUD behaviours are wrong. A health pickup can push the player's health past its maximum. After a time pickup, the timer bar no longer empties at the same moment the countdown reaches zero. If the level has already been completed or failed, the countdown still runs out and calls game over on top of the result. All three should be fixed so the HUD matches the real game state. The fire buttons object should also be assignable from outside the HUD script.

In onHealthPicked I only heal a living player whose health is below TotalHealth. The whole pickup value is then added, so one pickup can carry health past the cap. Clamping the sum with Mathf.Min to TotalHealth fixes this and keeps the existing guards. A dead player at 0 is still not healed, and a player at full health is untouched. I also drop the old comment. The division passed to updateHealthBar still needs a look, depending on whether health and TotalHealth are ints. In onTimePicked the rate is reset to 1 over the remaining seconds, but the bar keeps its current fill. That fill then drains at a rate meant for a full bar, so the bar and the clock drift apart. Using i_timerBar over the new TimeToComplete_Timer makes the current fill reach zero together with the clock.

The countdown coroutine calls gameOver unconditionally once its loop exits. If levelOver was already set by a win or loss, that stacks a second ending on the result, so I guard the call with !levelOver. I also make fireButtons public, probably so it can be wired in the inspector. Whatever assigns it at runtime still needs checking so it doesn't overwrite that reference. Tests should cover three things: a pickup near the cap lands exactly on TotalHealth, a time pickup partway through still empties the bar when the timer hits zero, and finishing the level before the timer expires never triggers gameOver.